When contacts are exported from CSV to vCard, a folder is never shown as failed if the conversion routine reports that it did not succeed. It still ends up with a non-failure status. The status list should say "Failed" in that case, so users can see which contact folders were not exported.

Right now the export loop calls ConvertCSVVCFIC or ConvertCSVVCF, depending on vCardTypeFlag, and discards what they return. Afterwards, ExportedStatusList[dirIndex] gets "aborted" when StopFlag is set and otherwise falls through to the else branch. So a conversion that returns false without throwing is reported the same way as a success. The assignments imply both routines return a bool, but I still need to confirm that false really means failure in each of them.

I'll capture the result in a local bConverted, declared before the try and initialised to false. I'll add an else-if between the StopFlag check and the final else that sets "Failed". Because StopFlag is checked first, an abort still reports "aborted". If vCardTypeFlag is neither 1 nor 2, or an exception is caught, bConverted stays false and the folder becomes "Failed". I still need to check what the catch block does to the status, since it may set something itself. Tests should cover a false return giving "Failed", a successful return giving the normal status, and StopFlag giving "aborted".